The MAC address test in SettingsTests only passes on machines with an interface named eth0. On hosts where the network interface has another name, reading the address file fails and the test errors. The test should work on any Linux machine with a real network adapter.

Right now MacAddressIsListedAndCheckedAgainstThisMachine reads /sys/class/net/eth0/address directly. It trims the value, uppercases it and swaps colons for dashes. The rest of the test then passes that value through the "mac" entry and expects it to match the current machine. Many systems name interfaces differently (ens3, enp0s3, wlan0, and so on), and on those the file does not exist, so the test throws before it checks anything. The hard-coded name is the only fragile part.

I'll list every directory under /sys/class/net, read and normalise each one's address file in the same way, and take the first one that is not all zeros and dashes. That skips loopback, whose address is 00:00:00:00:00:00. Searching for a specific prefix like "en" would still be brittle, so I'm not doing that. Some virtual interfaces might lack an address file or be unreadable, which could throw; that probably needs a look. The assertions stay the same.